The summary screen's auto-exit countdown and its header layout are hard to follow because the code uses cryptic single- and two-letter locals and fields: a counter called t, a delay copied into R, and a header count in hr. Anyone maintaining the timer or the header logic has to reverse-engineer what each one means. Please rename these to descriptive names so the code reads clearly. Behaviour must not change. The countdown text, the exit condition and the number of header rows should all stay exactly as they are.

Today SummaryScreen2 keeps a field t that counts ticks of timerAutoExit. On each tick it reads GlobalVariables.SummaryScreenStayDelay into a local R. It shows "Auto Exit in (R - t - 1) Secs.", increments t, and stops the timer once t equals R. The constructor path uses R the same way for the initial label. LoadHeaders sets hr to 2, drops it to 1 when ThisSummaryData.Count is 20 or fewer, and loops that many times to build header ucSummaryPlayer controls. None of this is wrong. The names just hide the intent, since t is really elapsed seconds, R is the stay delay, and hr is a header count.

I'm doing a pure rename: t becomes elapsedSeconds, R becomes delay, and hr becomes headerCount. I'm keeping the arithmetic, the equality check against the delay, the <= 20 threshold and the loop bounds untouched. I'm also leaving H and W and the loop index r alone, because their meaning is obvious from HeightWidth. The other summary screen already names its local delay. There I'm making its t into elapsedSeconds too, and its foreach variable l into line, so the two screens read alike.

Since t is a private field, I need to catch every reference inside the class. The compiler will flag any I miss. It probably isn't touched from elsewhere, but a quick search is worth it. A test only needs to pin down that behaviour is unchanged. The label should start at the configured delay and count down by one per tick. The timer should stop on the tick where elapsed equals the delay. One header row should appear for 20 or fewer entries, and two above that.